Clean up the clutter in the timeline folder status message: its pluralized strings are built with redundant empty argument arrays. The wider codebase is getting the same tidy-up (unused usings, needless casts, unclear names), so this code should read plainly without changing the shown text.

When the timeline finishes a folder scan, and the token still matches and folder mode is on, it calls timeline.ShowFolder and then composes statusInfo.Text from two L.N calls. One carries the photo count, the other the TimelineFolderMax cap note that is appended only when capped is true. Both pass an explicit empty object array as the last argument. Elsewhere the same pattern shows up as new object[] { } in the bin status and title text, so it is probably a leftover habit rather than something L.N needs.

I'll drop the trailing empty array so the calls rely on L.N accepting just the count and the format. That only works if L.N's last parameter is a params array or has an overload without it, so I still need to check its signature before settling on this. The message text, the capped condition and the early return stay the same. Nothing behavioral is meant to change, so the check is simply that the status line reads identically for capped and uncapped folders.